Container forms configured with an EditUCName entry never load the named Spring user control. The lookup ignores the configured value and uses the literal key, so the wrong object, or none, ends up in the container. The configured Spring object name should be honoured.

When a container form is built, the code checks that ctrlDic has an "EditUCName" entry. It then asks SpringIoc.Cxt whether an object literally named "EditUCName" exists and fetches that object. The value stored under the key, which is the name of the Spring object the configuration points at, is never read. So either no match is found and the code falls through to the EditUCType reflection branch, or every container gets the same object. I will read ctrlDic["EditUCName"].ToString() and use that string for both the ContainsObject check and the indexer. The precedence stays as it is: Spring first, then reflection through EditUCType.

If the configured name is not registered, the check fails and the EditUCType path still applies. A null entry value would make ToString throw, which is probably acceptable for a malformed config, but it is worth a look. A test should register a control under some name, set EditUCName to that name, and assert that FrmUCContainer.Cnt is that instance.